In the main menu, if one panel is shown while another is still sliding up to hide, the newly shown panel can disappear once the hide animation finishes. Only the panel that is moving out should be hidden when its animation ends.

DoMoveYAnimation stores the passed GameObject in CurrentGo on every call, then either activates it and moves it down, or tweens it up by 1000 and schedules DelaySetActive after ShowTime with Invoke. DelaySetActive probably deactivates whatever CurrentGo holds when it fires, though I still need to check that. The trouble is the order of events. A hide starts, and within ShowTime a show call for a different object overwrites CurrentGo. The pending Invoke then acts on the object that was just shown, not on the one that moved out.

The simplest fix is to assign CurrentGo only in the hide branch, because that is the only branch whose delayed callback reads it. The show branch never needs it. A per-call closure or coroutine would also work, but it would mean changing DelaySetActive and how it is called. Two hides overlapping within ShowTime still share the one field. A test should hide panel A, show panel B before ShowTime passes, and check that B stays active.